The test host's World map shows only five level buttons, so level 4, the chests further along the map and the later map tutorials can't be reached in tests. The event world has a single level, and neither the event kitchen's way back nor the kitchen's tutorials get set up. We want a map that runs to sixteen buttons with a real level behind each one. We also want a level 4 with its own map tutorial, a second event level, and the kitchen and event-kitchen tutorial and exit parts built, so tests can reach and check these flows.

Today the kitchen scene builder fills the main level list with level1 to level3 and the event list with one eventLevel1. WorldScene.LevelButtons is 5, and that is about as far as a test can walk. BuildEvent only calls BuildKitchen, and BuildKitchen wires the scene with Wiring.Fill and never builds the tutorials. The world's map tutorial setup knows only a "Level 2 tutorial". That is why anything past the first few buttons, the tutorial for the fourth level, and the event kitchen's exit can't be exercised.

LevelButtons is going to 16 so the map reaches the later chests, at levels 2, 7 and 15. Every button needs a Level behind it. I'll add a small level4 with one sublevel, 4_1: a customer-count limit of 3 and a coins goal of 15, which makes the list four long. After that I'll pad it up to LevelButtons by repeating Levels.Levels[i % 3], starting at index Levels.Count. Writing twelve more hand-made levels would be noise when the map only needs something playable under each button. Because the loop starts at Levels.Count, the four real levels stay as they are. Index 3 stays level4, which is the level the new level-4 map tutorial points at (levelIndex 3). The padding adds the same Level object more than once. So anything that stores progress per Level object rather than per index would be shared between copies, and I still need to check whether that matters.

The event list gets eventLevel2 with one sublevel, so the event map has more than one entry. For the kitchen, the tutorial parts now live in a shared helper, TutorialAndEventParts. BuildKitchen calls KitchenTutorials right after Wiring.Fill(root), because the tutorials need the filled references. It has to come before the deliberate nulls such as altParams, so those still end up null. BuildEvent adds EventKitchenExit after BuildKitchen, which puts the event-only back-out path only in the event kitchen. On the world side, the inline Level 2 tutorial is replaced by MapTutorials. RestaurantBuilding leaves the generic component list because Restaurants builds it, and the event map replaces the normal map when CurrentWorld.IsEventWorld is set.

Tests should pin that the main level list has exactly LevelButtons entries and that index 3 is level4. They should also check that the padded entries follow the i % 3 pattern, that the event list has two levels, and that the level 4 tutorial opens the level window and points at Play. In the kitchen, the tutorial components should exist after the build and altParams should still be null. The event kitchen should have its exit wired and the normal kitchen should not.